In the map marker placement code of HandleMapWindow, a local variable is named as if it were the map texture's centre, but it actually holds the lower-left corner. A comment exists only to warn readers about this. The misleading name makes the coordinate math hard to read and easy to break. The variable should be named for what it really holds, with no change in marker positions.

The code takes the map widget's local position and subtracts half its width and height, using integer halving. The result is stored in mapCenterPos. Assuming a centred pivot, that point is the texture's lower-left corner, not its centre. Both placement branches then add the ratio-scaled offsets to that corner. The rotated branch for isBPLDorYMZJ uses (1 - yRatio) horizontally and xRatio vertically. The other branch uses xRatio and yRatio directly. The arithmetic is correct, but the name contradicts it, and the comment has to say "despite its name." I'm renaming it to mapLowerLeftPos. That lets the comment simply describe the point, while keeping the notes about the centred-pivot assumption and the half unit lost on odd sizes.

I'm fixing the name rather than changing the math to use a real centre. Using a real centre would change every marker's position and means reworking both formulas. This rename is a pure refactor: every reference to the variable moves together, and the values computed stay identical. That includes the integer-division rounding and the scaleX factor, which is applied only to the horizontal offset. This matches the parallel cleanup that renames needNum to ownedNum. A test, if one is added, should check that marker localPosition values stay the same for both rotated and unrotated maps, including odd widths and heights.